The optional parameter on `ContainsActionData` that filters by `UpdateActionKind` goes by different names at different call sites: mostly `kind`, but `updateKind` in one place. Callers should all use one clear name, `actionKind`, so the update-event handlers read the same way everywhere and keep compiling against the shared helper. Their refresh behaviour must not change.

In `DeviceDetailsContainerViewModel` the updates handler runs three checks in order and stops at the first match. A local change to this device (`UpdateActionObject.Device` with `DeviceId`) reloads the whole screen through `DataActionExecutor.Run(RefreshViewModelAsync, ...)`. Local `DeviceTask` changes go to `RefreshIfDeviceHasTasks`, and local `Case` changes go to `RefreshIfDeviceHasCases`. Each call passes the kind filter as the named argument `kind:`. The helper's parameter is probably being renamed to `actionKind` to match `UpdateActionKind`, and that breaks these call sites. A similar sweep moves `GetOptions(duplicatePolicy:)` to `duplicateViewModelPolicy:`.

I keep the arguments named rather than positional. `ContainsActionData` takes optional ids and an action-type list before the kind, so a positional value could bind to the wrong parameter. Named arguments are checked by the compiler, so any call site I miss, including the `updateKind:` outlier, fails the build instead of behaving wrongly. The order of the checks, the early returns, and which refresh runs all stay the same. A clean build is the main check. Existing tests on handler ordering (device before task before case) should still pass untouched.